Type-check error messages are written as inline interpolated strings scattered across the visitors, which makes their wording inconsistent and hard to review, reuse or test. The wanted outcome is that each message is defined once, centrally, while the errors users see still read clearly.

Right now the symbol-table lookup in this visitor builds its messages inline. An unknown variable gives "'{name}' is not a valid identifier.", an unknown function gives "'{name}' is not a valid function.", and an argument mismatch gives "The function '{name}' is being used with the wrong type or the wrong number of arguments." The expression visitor has the same problem with number literals, operand checks, loop indexing and the If Function. I want every message to live as a named format string on TypeCheckException, so wording is maintained in one place and tests can compare against the constant rather than a copied literal.

Here that means passing the name through string.Format with InvalidIdentifierFormat, FunctionNotFoundFormat and FunctionWrongTypesFormat. The three throw conditions stay as they are. The format strings must take the name at placeholder {0}. A test should assert that each error's message equals string.Format of the matching constant with the name.